Multi-caret selection handling misbehaves. After ranges merge, some overlapping neighbours are left unmerged. Adding a non-primary range in front of the primary one makes the primary index point at the wrong range. Updating all ranges at once can store them out of order when ranges are reversed. Selections should stay sorted, merged and keep the correct primary.

The normalization loop merges a range into its neighbour and, when primaryIndex is past the merge point, decrements it so the primary range stays the same. After a removal it doesn't step back, though, so the next comparison skips the merged range's new neighbour, and chains of three or more overlapping ranges come out only partly merged. Decrementing i after the merge lets the loop check the same position again. In the insert path, when setPrimaryIndex is false and the new range goes in at or before primaryIndex, the stored index now names the wrong range. I bump it only when Count is above 1, since with a single range there was nothing to shift.

The bulk update sorts by StartPosition. For a reversed range that is the larger end, so ordering can disagree with the document order the rest of the code probably relies on. I'll sort by FirstPosition instead. Tests should cover merging three overlapping ranges at once, inserting before the primary, and reversed ranges in the bulk update.